The test comments in the world tests, and in the build, economy and utilities tests, open with references like "Job 6:", "Job 87 rule:" or "Jobs 45-54". They point into an external job list that a reader of the tests may not have and that can be renumbered, so they tell the reader little and can go stale. I want these comments to describe only the behaviour each test checks, with no job numbers. The descriptions themselves should stay as they are, and a "rule" test should still read as a rule. Test code and assertions do not change.

Each test in WorldTests has a comment above its [Fact] that opens with a job reference and then describes the behaviour. Examples are "Job 6:" for the new-game window and "Job 9:" for the planet build. Some tests carry a "rule" suffix, such as "Job 6 rule:", "Job 87 rule:" and "Job 9 rule:". Those mark the invariant-style tests that pair with a scenario test: same seed gives the same facility, Lua conditions follow the game state, same seed gives the same planet. The rest of each comment is a plain-language description of what the test drives and asserts.

The numbers point to an external planning list. The BuildTests file references it as "jobs.md section 2, jobs 25-32 and 73-78". Inside a test file that index is noise. A reader who does not have that list gains nothing from it, and once the list is renumbered or retired the comments start pointing at the wrong thing. The tests are meant to document behaviour as a player sees it, and the description after the colon already does that on its own.

I will strip the job prefix and capitalise the first word of what remains. "Job 10: what the player starts with" becomes "What the player starts with". For the rule comments I considered dropping the word "rule" together with the number. I keep it as a leading "Rule:" instead, because it still tells the reader that this test pins an invariant ("the seed and the size alone make the facility") rather than walking through a scenario. One mixed case in WorldTests is the Job 87 pair. It is simply "Lua in the game's data runs (MoonSharp)" followed by "Rule: the Lua globals follow the game". The other prefixed comments in WorldTests, Jobs 7, 8, 64 and 85, are stripped the same way.

I will not touch the test bodies, the method names or the descriptive text. The method names already carry no job numbers. The only edit is to the comment openings, so no behaviour changes and the xUnit results stay the same. I have to be careful that the sentence after the old colon still reads as a sentence, since some of them contain further colons, like "the seed and the size alone make the facility: the same seed gives...". With "Rule:" in front, that chain of colons still parses well enough.

The same cleanup goes across the sibling test classes so the suite stays consistent. In BuildTests the file header drops its jobs.md citation, and the Job 25 comments become plain text. "Job 25's placement rules" turns into "Placement rules" and "Job 25, rotation" turns into "Rotation". EconomyTests' class comment becomes "Economy: …", and its per-test prefixes go, including the combined "Jobs 48 and 52". UtilitiesTests' header becomes "Utilities and farming: …" and its Job 33 and 34 prefixes go. After that I should search the remaining test files for "Job " and "Jobs " to catch any leftovers.

No new test is needed, since nothing in the game changes. The check is that the suite still compiles and passes unchanged, and that a search over the test sources finds no remaining job-number references in comments.